When I create a new design on the start screen and pick a terrain model for DGM1 or DGM2, the copy fails unless that design's DGM1 or DGM2 subfolder already exists. A brand-new design has no such folder, so the pick errors out and the terrain model never reaches the design folder. Picking a terrain model should just work: the file should end up in the design's DGM1 (or DGM2) subfolder whether or not that folder existed before. The panel's resize-time font update also needs tidying.

In the DGM1 and DGM2 branches of the file-pick handling, the code records the picked path in m_fullSourcePaths and then calls File.Copy into GewerkPath/DGM1 (or DGM2) with the source filename. The comment there says the subfolder must already exist, because File.Copy creates no directories. For a design that has just been created, nothing makes those subfolders, so the copy probably throws for a missing directory and the file is never placed. Other pick branches that copy straight into GewerkPath seem to get by because that folder exists by then.

The smallest fix is to call Directory.CreateDirectory on the combined GewerkPath and subfolder path right before each copy. It is idempotent, so an existing folder (a re-pick, or a design opened again) is fine. The copy keeps overwrite set to true, so picking again replaces the file. I'd rather ensure the folder at the point of use than create DGM folders when the design is created, because a design without terrain models shouldn't get empty folders. Both comments need rewording to match.

In the resize handler, the scaled font is set on the panel before the children are scaled in the loop. I'll build the scaled font into a local panelFont and set this.Font only after the loop, so changing the panel font can't affect the children while they are being scaled. The loop still assigns currFont to each child, but currFont itself is no longer assigned here, so I need to check where currFont gets its value.

The test should mirror the existing new-design test: type a name, pick a .dg1 file through TXT_Dgm1_Click, press OK. Then it should assert that the file exists under Gewerk/<name>/DGM1. That setup is worth pulling into a shared helper.